In the printed per-pilot round report, the last pilot loses the dashed separator line whenever his rounds exactly fill the final block of eight. Every pilot should end with the separator, however many rounds he has, so the report looks consistent.

After the loop over the rows, the code flushes a partly filled block only when entryIndex > 0. That block appends the blank line, groupCode and the dashed separator, and adds to linesInSection. The separator is nested inside that flush. When the last pilot's rounds fill a block of eight, the block has probably already been flushed inside the loop and entryIndex is back at 0. The tail then does nothing and the separator is silently skipped.

I'll leave the partial-block flush as it is. I'll move the separator into its own check that the rows really ran out (currentRowIndex >= drarray.Count()), still counting its two lines in linesInSection. I'm not keying it on entryIndex, because the loop can probably also break early with rows left over, and then no separator belongs there yet. The comment needs updating too. A test should cover a final pilot with exactly eight rounds, one with a partial block, and an early break.